The monthly closing for Baden-Württemberg does not yet work as it should. Page 1 of the closing assistant is still built for Bremen. It has no fields for the flat fee share, the debtor number, the two e-mail addresses and the court district. The court districts are read from the settings only under Hessen, so a Baden-Württemberg office has no district to choose.

Under Baden-Württemberg, page 1 should offer these fields, with the districts taken from the settings. The printouts should follow the state's forms: GV 5 BW for the month and, at a quarter's end, the KB II cover sheet. A test should cover this closing.

Today the test helper `Abschluss` books a case, sets the state and picks the month's radio button on the assistant. It then clicks through the basic data and settings pages with whatever page 1 holds by default. That is enough for NRW and the other states tested so far. A Baden-Württemberg closing, however, needs page 1 filled in: the share, the debtor number, the two addresses and a court district. The helper gives the caller no way to reach the assistant before the first click.

In the production code, the list of court districts (`mLGKennungen`, with `mLGKennung` as the matching position) is built inside the Hessen branch only. Baden-Württemberg never gets it. I am moving that block out of the state `Select Case` so it runs for both Hessen and BADENW. It keeps the same "prefix-entry|entry" parsing and still reads the "AbrechnungHessen" section. The page 1 layout currently gives Bremen and Saarland the flat share at index 4, and gives Bremen the posting fields from index 21. The comment about `Data(29)` and `CreateCheckbox(29)` also names Bremen. Those branches go to BADENW. Whether Bremen still needs anything of its own there is something I should check separately.

For the test, I prefer an optional `Action(Of frmWSAssistent)` on the helper, invoked right after the month is chosen, over a state-specific branch inside the helper. That keeps the existing callers untouched, because the parameter defaults to Nothing and is called with `?.Invoke`. It also lets each state's test say what its own page 1 needs. The new test fills `Text(4)` with 63, `Text(21)` with a debtor number, `Text(24)` and `Text(25)` with addresses, and `Text(28)` with "ST - Stuttgart". That last value is the form the parser produces from the setting "ST-Stuttgart": the prefix, then " - ", then the entry.

The districts come from the settings. So the test writes a small wssettings.ini under `clsCommon.RuntimeDataDir` in the "GV" folder, with `AnzahlLGBezirke=1` and `LG1=ST-Stuttgart`. That is probably where `CurrentSetting` and `WSSetting` look, and I should confirm it. The file has to be deleted in a Finally block so other tests do not see a district list.

The date matters too. Setting `GVDatum` to 15 June of the current year makes June the closing month and the end of a quarter, so the KB II cover sheet is produced. The original date is restored afterwards. The closing also adds a record to `Abschluesse`. The year's fee shares are computed over all closings of the year, so a leftover June closing would skew the other tests. The test therefore notes the record count beforehand and deletes the new record if there is one.

The test should pin down three things. First, the GV 5 BW preview for "Monatsabschluss 06.<year>" carries the line "Gebühren + Doku (Sp. 1-2): " with the booked fees formatted by `clsRtm.WSStr` to two places. Second, a "Deckblatt KB II Juni <year>" job exists and contains "Jahr: <year>" and "Quartal: 2". Third, that job has a line starting with "Seiten: ". I leave the page count itself open, since it depends on how many book pages print. The helper's summary comment needs updating to mention the page 1 callback.